A new test needs a fresh player who has won some early stages but is still inside the tutorial. Today the setup for "a player with stages won" is copied into several test files and always skips the tutorial. Tests should share one helper that can also leave the tutorial to the wins alone.

In this test, the player who has won every stage up to L029 is built inline. It creates a new data folder, runs the game to the menu with "wait 15", and calls GameRun.PastTutorial. It then sends three MEND wins for each stage through server.Send. Another test class has a private PlayerWithStages with the same steps. The training-match test for L004 needs the same player with L001-L003 won, but the tutorial must not be skipped, so that the wins move it on to Match4. Copying the setup a third time with that variation would spread it further.

So I am moving PlayerWithStages into GameRun as a public helper. It takes a pastTutorial flag that defaults to true. PastTutorial gets the same flag, and with false it returns the login right after loading it, without touching the save. Here the call becomes GameRun.PlayerWithStages(server, 29). The default keeps the tutorial skipped, so this test should set up the same player as before. The other class's calls switch over as well.